The model-name builder that splits the device model number into decimal digits uses unclear local names: `divider` is really an index and `array` holds digits. Rename them so the code reads plainly, keeping the produced name string exactly as it is today.

Right now the method starts from Localization.TELRETOR and casts the model to int. It sizes an int array from the base-10 logarithm and fills it least-significant digit first. The running position is called `divider`, but nothing is ever divided by it; it only indexes the array. `array` says nothing about what it holds. When there is more than one digit, the suffix is "-{second}-X-{first}". I'm renaming these to `index` and `digits`. This fits the broader cleanup that swaps magic numbers and vague names like `datarecieve`, `tmp` and `v` for descriptive ones elsewhere.

This is a pure rename, so behaviour must not move. The log sizing, the digit order and the `Length > 1` branch all stay as they are. A model value of zero or below would already make the log-based sizing odd, but I'm leaving that alone. A test should pin one-digit and two-digit models to their current strings.